When a wolf or a savage is mid-attack and its target runs away, the creature stays stuck in the attack state with its navigation agent stopped, frozen in place. It should finish the attack, leave that state, and start moving again.

In both the animal AttackBehaviourState and the character attack state, Execute returns early when Entity.TargetObject is null. The attackTimer increment only happens later, after the rotation step. Once the target runs off, the target reference is probably cleared, and from then on every tick returns before the timer advances. So IsAttackInProgress never reports that the window is over, the transition out of Attack never fires, and the agent stays stopped. My fix is to advance attackTimer at the very top of Execute, before the null check, in both states. The guard stays in place so the look and rotation steps never touch a missing target. I prefer this to forcing a state change inside Execute, because the attack then still ends the way it always has, by its timer, and the existing transitions decide what comes next.

The leader's destination update and the rotation step still depend on a live target. That is fine, since they have nothing to aim at otherwise. The test should cover both a wolf and a savage. For each one it waits until the creature is in Attack, moves the player 100 units away, and runs for 3 seconds. It then checks that the creature has left Attack and that NavAgent.isStopped is false.